The ad script picks the banner type and decides whether to schedule a level load by comparing the device's default orientation against bare numbers. The landscape check even uses "greater than zero", which hides what it means. Both checks should say plainly which orientation they test for, without changing which banner each device gets. The Android window-service lookup should also be written in the plain form.

Right now, when `loadtype` is 1, the script loads `BANNER_LANDSCAPE` if `GetDeviceDefaultOrientation()` returns anything above 0, and the plain `BANNER` otherwise. When `loadtype` is 0, `Update` starts `MyLoadLevel(8f)` only when the function returns exactly 0. Neither comparison says which orientation it means. The `> 0` test also lets any positive value through, not just the landscape one. I want both checks to compare for equality against named portrait and landscape values, so the intent reads directly from the code. I'll check that named values with those meanings exist in this class, and that their numbers match what `GetDeviceDefaultOrientation` actually returns.

The edge case is a return value that is positive but is not the landscape value. Today that device gets the landscape banner. After the change it would fall through to the standard banner. So I need to confirm the function only ever returns the two orientation values. The `getSystemService` call currently wraps "window" in an explicit `object[]`. `AndroidJavaObject.Call` takes its arguments as params, so passing the string directly should behave the same. A test should pin down three things: a landscape-default device gets the landscape banner, a portrait-default device gets the standard banner, and the delayed level load is scheduled only on portrait devices.